The campfire effect script has some readability clutter that makes it harder to maintain. In the per-vertex mesh update, the eased falloff value has the vague name `val`, which hides what it means: how much each vertex is affected based on its distance from the centre. The `Perlin` helper uses an unneeded temporary. The particle and boost instantiation sites also carry explicit `(GameObject)` casts that the generic `Instantiate` overload makes unnecessary. I'd like these cleaned up so the code reads clearly. The fire's visual behaviour must stay exactly the same.

In the vertex loop, the code computes a normalised `radius`. It is 1 at the centre and 0 at the edge of the circle, clamped between 0 and 1. The loop then passes it through `MathUtils.Easing.EaseInOut` with quadratic easing and stores the result in a local named `val`. That one value feeds several things. It is the lerp factor for the vertex height up to `m_Height`. It scales the perlin variance on the y coordinate. It scales the wind offset when `m_EnableWind` is on. It blends `m_TopColour` and `m_BaseColour` for the vertex colour. The name `val` says none of that. A reader has to trace every use to learn that it is the eased centre-to-edge weight.

I'm renaming it to `falloff`, because that describes its role: a weight that drops off toward the rim. I'm keeping `radius` as it is. It is a separate value, and it already drives the x/z side-to-side jitter through `m_SideBySide`. Merging the two names, or swapping one for the other, would change behaviour, since the x/z jitter uses the un-eased radius on purpose. The rename has to cover every place `val` is read inside the loop, including the wind branch and the colour lerp. If one is missed, the loop either fails to compile or, worse, ends up reading a different variable. There is no other `val` in that scope, so no name clash can occur.

`Perlin` maps `Mathf.PerlinNoise` from roughly 0 to 1 into roughly -1 to 1 by subtracting 0.5 and multiplying by 2. The temporary adds nothing, so I'm folding it into a single return expression with the same arithmetic. It also gets rid of a second `val` in the file, so the name no longer appears in two unrelated places.

For the instantiation sites, `Instantiate` called with a `GameObject` argument uses the generic overload and returns a `GameObject`, so the `(GameObject)` casts do nothing. This applies to `m_CurrentParticleInstance`, `m_BoostVFX` and `m_SmallBoost`. `particlePrefab` is already declared as a `GameObject`, after the `as GameObject` from `Resources.Load`. `BoostVFXPrefab` is probably a `GameObject` field too, and I need to check its declaration. If it were typed as a plain `Object`, removing the cast would not compile. I'm leaving the `as GameObject` on the `Resources.Load` call alone, because that one is doing real work.

Nothing else should need to change. All of this is local to the file, and the public fields and method signatures stay the same. The comment above the radius calculation still describes `radius` correctly, so it can stay.

Since the intent is zero behavioural change, a test would confirm that for a fixed time input the generated vertices, normals and colours are identical before and after. It should cover both the wind-enabled and wind-disabled paths, and the special-case vertex branch that comes before the `else`. `Perlin` should still return values that span the same -1 to 1 range for the same inputs. In practice, a compile check plus a quick visual comparison in the editor is probably enough.